A host that sets up AlmeNix statically, before calling Init, cannot reach several settings that only the builder exposes today. It cannot set the async match, change how often online clan members are requested, turn on online members, or supply a clan prefab provider. It also cannot add its own entries to the member context menu, or ask to expel a member with the same confirmation the built-in item shows. Such hosts need static access to all of these.

Today the static facade offers only a few toggles, such as EnableUserProfileNavigation, which enables a feature on the shared FeatureToggle. Everything else goes through builder calls like AsyncMatch(asyncMatch). The async match is held on the singleton as a Maybe and applied during Init. A host that configures before Init therefore has no way in. ClanProvider also keeps ProvideTryToExpelClanUser private, so nothing outside the factory can start the confirm-and-expel flow.

I prefer thin static wrappers over the existing pieces to a second configuration path. SetAsyncMatch writes Instance().asyncMatch so that Init picks it up exactly as the builder's value would. It probably has no effect if called after Init, and that needs a look. The interval is stored in Provider under its own key, and the provider falls back to Configuration.STATUS_REFRESH_TIME when nothing is set. Online members is just the "online-members" toggle. Context menu items are appended to the list from ProvideMemberContextMenuItems, so calling twice adds the item twice. ExpelClanUser takes the host's second value only to match its call shape and ignores it, which I document. It delegates to TryToExpelClanUser.Execute, which means ProvideTryToExpelClanUser has to become public.

Tests should check the following. The interval reads back as the set value and otherwise as the default. The toggle reports enabled. An added item appears beside the built-in items. Expelling calls Execute with the given member. An async match set before Init ends up applied.